The lost-orders check in DatabaseImporter runs its TblBlanks query against the wrong database connection (conJaldaVo_Exec). It should read the local copy, so the recently sent blanks are compared against the right data and lost orders are actually detected.

Right now da12 selects IDs from TblBlanks where Sent is later than roughly CheckLostOrdersDay plus a tenth of a day ago. It binds that select to conJaldaVo_Exec, yet the comment beside it speaks of "the local query" getting 600 seconds against 20 seconds on the web side. So this query is meant to run against the local database. conJaldaVo_Exec is probably the other side, so the result filled into DS11.Confirm and counted in TeltRec comes from the wrong source. That breaks the lost-order comparison.

The fix is to point the SelectCommand at conCopyM_Exec. I keep the query text, the yyyyMMdd date format and the 600-second CommandTimeout as they are. I still need to check that conCopyM_Exec is opened before this point and that TblBlanks with a Sent column exists in that database. A test should show that the rows in DS11.Confirm come from the local TblBlanks and not the other database's table.